The role names have been reworked project-wide. The parent role is now Yakin, and the principal, assistant principal and guidance roles have new names. This page still checks the old role names. Parents should still see the parent interview grid, and school management and guidance staff should still see their view.

Page_Load branches on role. A user in Rol.Veli gets grdGoruslerVeli shown and the method returns early. A user in Rol.Mudur, Rol.MudurYardimcisi or Rol.Rehberlik gets the grid hidden and a different view set up. The role set has been renamed and consolidated, and other pages are moving the same way. Veli becomes Yakin, Mudur becomes Okul_Yoneticisi, MudurYardimcisi becomes Okul_Yonetici_Yardimcisi, and Rehberlik becomes PDR_Uzmani. I keep each check's meaning and swap in the new name. I leave a "was" comment beside each one so the old mapping stays traceable.

The order of the checks matters. The parent check comes first and returns, so a user holding both a parent role and a staff role keeps seeing the parent grid. I don't restructure anything here. Other pages need the same renaming, and their mappings should match these. A test should show that a Yakin user sees grdGoruslerVeli and that the three staff roles get it hidden.